The GD88 device UI code has misspelled and misleading names. Examples are a device-initialization method spelled "Intialize", a dispose helper named "Disposable" whose parameter is PascalCase, and log messages that carry the typo. Please clean up these names so the code reads correctly and logs are searchable by the real method name. Runtime behaviour must not change.

In UIDeviceModel, the private method that creates and initializes the device is called IntializeDevice. It is invoked from the BeginInvoke callback that runs before the "About" menu is handled. Its two error messages, "UIDeviceModel::IntializeDevice:..." and "UIDeviceModel :: IntializeDevice: Build Device Failed.", repeat the typo. Anyone searching logs or code for "InitializeDevice" won't find them. Dispose forwards to a private Disposable(bool IsDisposable). The name reads like an adjective, and the parameter breaks camelCase. I rename them to InitializeDevice and Dispose(bool isDisposable), and I update the one call site and both log strings to match. Renaming the log text is deliberate. Anything matching on the old misspelling would need updating, which is probably nothing, but worth a quick search.

These are private members, so the only callers are probably inside the class. A build will confirm it. Dispose(bool) becomes a private overload next to the public Dispose(). That is legal and follows the usual pattern without implying a virtual override. I apply the same cleanup in the neighbouring UI files: _OpreationMode, the terse tbc local, redundant global:: qualifiers, and the misleading LABEL_VIRTUAL_VERSION constant, which keeps its resource key. There's no behaviour to test beyond an unchanged build and the corrected log text.